The showcase screenshot export routine has accumulated redundant code that makes it noisier and may trip analyzer warnings. It looks up the replays grid a second time under a different name even though it already holds a reference to it. It applies a null-forgiving operator to the installed desktop version when the surrounding code no longer seems to treat that value as nullable. It also casts the crop coordinates to int when they probably already are ints. Please tidy this up so the export reads cleanly and builds without these warnings, while producing the same screenshots as today.

The export drives the main window through a fixed sequence and saves a screenshot at each step. After it navigates to replays, it fetches the "Games" DataGrid again into `games2`, finds the "View replay" button among that grid's descendants, and later sets `games2.SelectedIndex = 0` before the dark-theme fullscreen shots. Since `games` is already in scope for the same window, `games2` points at the same element and only adds confusion about whether two grids are involved. I'll delete the second lookup and use `games` in both places. Navigation only switches views and should not recreate the grid, but I still need to check that before I rely on it.

The update prompt is built with `DesktopUpdater.InstalledVersion!`. If that property is no longer nullable, which the other changes probably bring about, the `!` is a leftover that suppresses nothing and may be flagged as redundant. So I'll drop it. If the property can still be null in some build, the export would need a real guard instead, and I should check that.

In the capture helper, the crop region is built with `(int)` casts on `x`, `y`, `right - x` and `bottom - y`. The existing guard throws when `right <= x` or `bottom <= y`, so width and height stay positive. If those variables are already ints where they are computed, which is likely, the casts do nothing and can go without changing any result. If they were still doubles, removing the casts would fail to compile, so the build will show me which case holds.

Nothing here should change the output. The useful check is to run the export end to end and confirm it still writes 08-replays-dark.png and the fullscreen shots, and reaches the match tab through the "View replay" button.